The chat window registers its network message handlers with bare numbers such as 776, 778, 2320 through 2336, and 2. Nobody can tell from the code which server message each number means. That makes it hard to check whether chat, whisper, friend and blacklist updates, the temporary-player lookups and disconnects are wired to the right handlers, and a wrong digit would go unnoticed. The registrations should use the game's named message identifiers instead, with each handler still receiving exactly the messages it gets today. The friend window and the other screens that register handlers the same way should follow the same convention.

In `Start`, `ChatUI_Ctrl` calls `NetObserver.AddNetMsgProcessor` twelve times, each with an integer literal. `OnRecvChat` gets 776 and `OnRecvWhisper` gets 778. Seven ids (2327, 2325, 2320, 2332, 2331, 2333, 2334) all go to `OnUpdateFriendResult`. `OnTempPlayerSuc` gets 2335, `OnTempPlayerFail` gets 2336, and `OnDisconnect` gets 2. The behaviour is fine; the problem is readability. The seven friend-related numbers are out of order and give no hint of which message is a blacklist add, a friend removal, an acceptance, or a notification. Reviewing this code means cross-referencing a protocol table by hand.

I want each literal replaced with its named member of `GameMsgType`. The mapping is:
- `OP_NotifyChat` for 776 and `OP_NotifyWhisperChat` for 778.
- `MSG_S2C_ADDBLACKLISTSUCCESS` for 2327 and `OP_FriendRemoveSucRes` for 2325.
- `MSG_S2C_ACCEPTAPPLICATIONSUCCESS` for 2320 and `OP_NotityHasBeenAcceptedMsg` for 2332.
- `OP_NotifyUpdateFriendInfo` for 2331, `OP_NotifyFriendRemove` for 2333 and `OP_NotifyBlackRemove` for 2334.
- `MSG_S2C_GetTempListPlayerInfoSuc` for 2335 and `MSG_S2C_GetTempListPlayerInfoFail` for 2336.
- `MSG_SYSTEM_DISCONNECT` for 2.

I keep the order of registrations and the handler bound to each one identical. The point is a pure renaming, not a rewiring. The odd spelling "Notity" in one name is what the constant is called, so I use it as is rather than guessing at a corrected name.

A simpler alternative is to add a comment beside each number. I reject it because comments drift from the values and the compiler checks nothing. Another option is private constants local to this class. I reject that too, because other windows register the same ids: `FriendUI_Ctrl` shares the friend and temp-player ids, and `ChatUI_HSCtrl` shares 776 and 778. A single shared set of names keeps them consistent. So I make the same substitution in `FriendUI_Ctrl`, `ChatUI_HSCtrl` and `PhotoCaptureControl`. The last one also uses literals, 6737 and 6734, for its share handlers.

The edge case that matters is a mismatch between a name and its number. If `GameMsgType.OP_NotifyBlackRemove` is not 2334, the handler silently stops firing and nothing fails at compile time. I need to check each constant's value against the literal it replaces. I also need to confirm that `AddNetMsgProcessor` accepts `GameMsgType` values directly, whether through an overload, an implicit conversion, or because the members are plain integer constants. If it does not, the calls will need adjusting, and that still needs a look. The existing comment about capturing the input's base layout is unaffected.

A test should pin down that, after `Start`, the observer holds the same id-to-handler registrations as before. Each of the twelve numeric ids should still map to the same method. Equally useful is a check that each named constant used here equals its former literal, so a future renumbering of the enumeration shows up immediately.